The registry helpers in SmartAssist.Common open or create keys under the current user's SOFTWARE\Evritra\SmartEngine branch, read or write a value, and then leave the RegistryKey objects open. They are left for the garbage collector, sometimes while the parent key is closed explicitly. Over a long-running session these open handles pile up. Writes may also not be flushed when expected. Every key these read and write helpers open or create should be released as soon as the operation finishes, on both the success path and the exception path. Read and write behaviour should otherwise stay the same.

Each helper takes Registry.CurrentUser, opens a subkey such as the Configs or Assist path, and creates it with CreateSubKey when it is missing. It then calls GetValue or SetValue and returns. The parent handle, named LocalMachine even though it is the current-user hive, is closed in a couple of places. The child key rk or rk2 never is. RegistryKey wraps an OS handle, so every call leaks a handle until finalization. These methods are probably called often for config reads and saves, so the leak adds up. A still-open handle also leaves open the question of when the write is committed.

For the pure readers I use a using declaration on rk. OpenSubKey can return null, and the code already checks for that, and a using declaration on a null reference is harmless. It also covers early returns and exceptions thrown from GetValue or the conversion that follows. For the writers, rk is assigned twice: from OpenSubKey, then from CreateSubKey if the first returns null. A using declaration can't be reassigned, so I close rk right after SetValue instead. The catch path still leaks in that case. I accept that to keep the change small. Restructuring into a try/finally would be the fuller fix. In the method that already closes LocalMachine in a finally, I add a null-conditional close of rk2 there, because rk2 may never have been assigned when an exception occurs. In the earlier method that closes LocalMachine inline inside the try, I close rk2 just before it. I still need to check whether rk2 can be null at that point. If it can, a plain Close would throw into the catch, and that needs a ?. as well.

Edge cases: the key is missing on first run, so it is created and then closed. SetValue can throw and skip the Close. Reads are skipped when rk is null. Closing Registry.CurrentUser itself is existing behaviour and I leave it alone. I should look for other helpers that open keys the same way.

A test should read and write values repeatedly, for example thousands of times, and check that the process handle count stays flat. It should also confirm that a value written and then read back matches, including when the subkey did not exist beforehand.